The library wants to offer its own controls under the everyday names TextBox and ComboBox. Today its internal code refers to WPF's TextBox and ComboBox by short name, so adding same-named types would break the build or quietly bind the wrong type.

Right now DoubleEditor declares `_inner` as a plain `TextBox` and builds it with `new TextBox`. That name resolves through the WPF using directive. The same holds for InputChrome.ApplyTextBox, AutoCompleteComboBox, the engine's base class, the caret guard helpers and the match text block. Once the Fast.Wpf namespace holds its own TextBox or ComboBox, C# lookup finds the enclosing namespace's type before anything brought in by a file-level using. Every short reference would then point at our type instead of WPF's. I am fully qualifying each one as System.Windows.Controls. A per-file alias would also work, but it only wins if placed correctly in every file. The explicit name can't be silently rebound.

The easy places to miss are the non-declaration uses. These include `typeof(ComboBox)` in the AncestorForeground priority binding, the `TextBox.TextChangedEvent` handler registration, and the `is ComboBox` pattern checks. If any of these bound to our type, they would simply never match at runtime. The doc cref on the engine and names like ComboBoxItem still need a look. A test should pin down that DoubleEditor's inner editor is still a WPF TextBox. It should also check that the highlight template's foreground binding still finds a WPF ComboBox ancestor.